The MainWindow partial class has piled up dead and duplicated helpers. There is an unused luminance helper, and several assertion helpers do the same thing under different names. Unused dialog methods sit in other partial files too. The class should carry only code that is still used, so it is easier to read and maintain.

This file defines `Luminance`, which computes a weighted sum of `Linear` on the R, G and B channels of a `Windows.UI.Color`. It also defines `Check`, which throws a plain `Exception` when its condition is false. Other partial files of `MainWindow` define copies of `Check` under other names: `Require`, `Expect`, `Ensure` and `Verify`. Alongside them sit unused dialog methods such as `ShowNamingHelpAsync`, `ShowRecordingActivityAsync` and `MoveToFolderAsync`. I plan to delete `Luminance` and `Check` here. `Linear` stays, because it may still have callers, and I still need to confirm that.

Before deleting anything I will search the whole project for callers of each helper. Any call site that remains has to use a surviving helper or be dropped. Several files also mix WinUI and WinForms/System.Drawing namespaces, so `Color`, `Image`, `Brush` and `Button` may resolve ambiguously. Those files need explicit using aliases. The real test is that the app builds cleanly and that the layout and recording diagnostics still run and report results.